When an NPC is sent somewhere with Move, it should walk on its own depth lane. That lane is the destination's depth rounded up, minus the NPC's configured z offset. At the moment the agent ends up heading for the unshifted navmesh point, so NPCs overlap other characters in depth. Make the lane stick and pin it with a test.

Move computes a NavMeshPath and loops over path.corners, setting each z to Mathf.Ceil(z) minus brain.zOffset, then hands the path to agent.SetPath. But path.corners returns a fresh array on every access. Each assignment therefore writes into a throwaway copy, and the path the agent gets still has the raw depths. The lane shift never happens.

I'll read corners into a local array once and shift that. NavMeshPath has no way to write corners back, so I'll recalculate the path from transform.position to the shifted last corner and set that. The existing guard that compares agent.destination against the final corner stays in place. The test sets zLevelOffsetNPC to 0.5, creates an NPC at the origin, runs a frame, and moves it to (4, 0, 0). It then asserts that agent.destination is (4, 0, -0.5). Ceil of 0 is 0, so the expected z is simply minus the offset. Whether brain.zOffset really comes from zLevelOffsetNPC still needs a check.